When a native physical drag begins but the session is not accepted, the begin result reports an outcome named as if the drag had been closed. That is misleading. The outcome name should say that the begin was superseded after the commit. Diagnostics and callers should read it correctly.

Today the factory on NativePhysicalDragBeginResult has only two outcomes. If `accepted` is true it returns Accepted. Otherwise it returns ClosedAfterPhysicalCommit. Either way it passes `session.DragSessionId`. The `Accepted` property checks only for the Accepted outcome, and its doc comment explains why the other outcome still carries a session id: the physical drag had already begun. The problem is the word "Closed". A begin that is not accepted after the commit is better described as superseded than as closed. The old name invites readers to treat the session as torn down, and nothing in this code shows that.

I am renaming the value rather than adding a third outcome, because the factory still produces exactly two outcomes and only the meaning of the label is wrong. The enum declaration probably lives elsewhere and must be renamed to SupersededAfterCommit. Every switch, log string and test that names the old value also needs updating, and the doc comment changes to match. This sits next to the new BeginDragCompletionOutcome enum, whose rejection values are spelled out explicitly, so the naming should stay consistent with it. A test should check that a non-accepted begin yields SupersededAfterCommit, keeps a non-null DragSessionId, and reports Accepted as false.